The day's time entry list on the time sheet save page has nothing that turns its row template into the cell built in code, so it cannot produce its rows the way the approval list does. The approval list's loader also has an unclear name and lacks the fields its sibling needs. The category picker's selection-change hookup should go through the page's common picker selection handler. The page needs to build and behave correctly again.

`CreateTimeEntryCell` already builds a complete row: the grid, the category picker bound two-way to the item, and the time pickers. Each cell gets its own name scope, so every row can register the same two picker names. What is missing is a loader the day list's DataTemplate can call. The approval list has one, currently named `afo`, which I am renaming `ApprovalTemplateLoader` and giving `parentValues` and `root` fields. I will add a matching private sealed loader with the same two fields. Its `LoadDataTemplate` simply returns `root.CreateTimeEntryCell()`. I prefer delegating to the page over copying the construction into the loader, as the approval loader does, because that keeps one place that defines the row and its bindings.

I am moving the category picker's `SelectedIndexChanged` from `Category_Selected` to `OnPickerSelectedIndexChanged`. I still need to check that this handler recognises the category picker, and whether `Category_Selected` is used anywhere else. Because changes also arrive through the SelectedItem binding, the handler must tolerate seeing the same selection twice. I will type the name scope variable as `INameScope` so the registrations go through the interface; probably `NameScope` implements `RegisterName` explicitly. Tests should cover three things. The template yields a ViewCell bound to its item. Two rows can each register the picker names without throwing. Picking a category updates the item consistently.